The coin drawer in BudgetPage does not build its items through the page's nested CoinTemplateLoader, and that loader cannot reach its owning page. Coin templates should be built by the loader, with access to the page. Unused usings should be cleaned out along the way.

Today CoinDrawer.ItemTemplate is a DataTemplate over the page method LoadCoinDrawerItemTemplate. CoinTemplateLoader already has a LoadDataTemplate that creates a CoinView, but it holds no reference to the page. So anything in the coin template that needs the page, such as its handlers or view models, cannot be wired from there. I will give the loader a constructor that takes the BudgetPage root and keeps it in a readonly field. The drawer template then becomes new CoinTemplateLoader(this).LoadDataTemplate. Passing the page in explicitly is clearer than a lambda that captures it, and it keeps template building out of the page constructor.

DataTemplate calls LoadDataTemplate once per item on one shared loader. That is fine because the loader only holds the root. The page's other partial changes with this. Whether LoadCoinDrawerItemTemplate is still used anywhere needs a look. The EveryDollar.Services and EveryDollar.Shared.ReusableViews usings look unused in this file. I still have to confirm the build is clean without them. A test should check that drawer items render as CoinView and that any wiring that depends on the page still works.